Triggered captures need to be checked at the fastest time base, where the chart shows only a tenth of the frame. When I set a falling trigger on the voltage signal, with the level between the high and low values of a step, the captured edge should sit exactly at the chosen trigger position in that narrow view, not elsewhere in the frame. No test pins this down yet, so a regression in the trigger offset at this zoom would go unnoticed.

The existing tests cover triggering only loosely, and nothing checks where the edge lands once the view is narrowed. At the fastest time base, combo_Time index 0, the window is probably a tenth of the frame. So the trigger position, Trigger_Set.T_Offset, is on a scale of 1000 across the visible axis, not across the whole buffer. That is easy to get wrong. If the offset is applied to the full frame, or ignores the axis minimum, the edge drifts away from the marker. I plan a direct test of the whole path rather than checking only the stored settings.

The input is a clean step: 200 samples, the first 100 at 5000 and the rest at 3000, each with current 0.25. I pick voltage as the trigger signal and the falling direction. For the level I move trackBar_Right to 4000 times Voltage_Display.K, plus the left track bar's value, and call its scroll handler. I first assert that Vol_Amp reads 4000, so a wrong level cannot hide a wrong position. Then I pick trigger style index 2, probably single, and wait for Test_status to return to 0. From the axis minimum, maximum and T_Offset I compute the index under the trigger position. The point just before it must be 5000 times K and the point at it must be 3000 times K. That pins the exact sample on each side of the edge, so an off-by-one shift also fails.